The main application window doesn't come up as a usable workspace. Its constructor never builds the menu, toolbar, status strip or other controls, so the window opens empty. The startup code and the version-info routine also expect things from the workspace that it does not offer. They need the main window, its menu, toolbar and status strip, the strips that document forms merge into, a way to register the product spaces, a single call that starts the workspace, and an operation log. Idle-time refreshing of the history and location buttons and the active document's actions is also missing. The window should start fully built and wired.

Today the AppWorkspace constructor only creates the document workspace list, clears _uninited and calls CreateTimers. Nothing in it creates the controls that the class's fields refer to, such as msrMain, tsrMain, ssrMain, lblCaption and lblDescr. MainForm returns the workspace typed as plain Form. DoIdle calls UpdateActions, but the workspace has no method that refreshes its own history and location buttons together with the active document workspace's actions. StartWait has an empty body and I am leaving it that way.

The control construction goes into a partial AppWorkspace that builds each field from its type using an item table. The constructor has to call InitializeComponent first, before the list and timers are set up, so every later step sees real controls. The startup code sizes, titles and restores the main window. It sets the MDI merge strips, registers spaces such as FJBZ, SEC, LM and Expert with their arguments, and then starts everything. I'm adding plain members for each of those needs. MdiToolStrip, MdiMenuStrip and MdiStatusStrip become settable properties. MainWindow returns the workspace itself. MainMenu returns msrMain. UIConfig wraps tsrMain and ssrMain. Spaces and RegisterSpace keep the list in registration order. An OperationWindow text box is available for Global.GetVerInfo.

I want MainForm to give callers the concrete AppWorkspace type, but IAppWorkspace still expects a Form. I could keep the Form return and make callers cast. Instead I'll make the public property return AppWorkspace and implement IAppWorkspace.MainForm explicitly, returning this as Form. Interface callers stay unchanged, and direct callers get typed access. Start binds the actions and then the UI through InitActions and InitUI, and only then starts timerCheckUpdate, timerCheckExprInfo and timerGetSysState. Timer callbacks therefore never fire against commands that aren't bound yet, and the constructor itself never starts them. SetWaitCaption simply writes the caption and description labels.

There are a few edge cases. In UpdateActions there may be no active document workspace, so it checks GetActiveDocumentWorkspace for null before forwarding. UIConfig builds a new wrapper on every read, but that wrapper holds the same strip instances each time, so callers can compare by the strips rather than the wrapper. Spaces exposes the live list, and RegisterSpace appends to it without checking for duplicates, so registering the same name twice keeps both entries. The MDI strip properties start out null until startup code assigns them.

Startup code and GetVerInfo probably need a look to confirm they use these members as named. A test should check these things:
- a freshly built workspace has a non-null MainMenu that is msrMain, and UIConfig's strips are tsrMain and ssrMain
- MainForm and the interface's MainForm return the same instance
- registered spaces come back in order with their arguments
- the timers are not running until Start is called
- UpdateActions runs without error when no document is open